The tile-matching code in the editor hard-codes the per-tile byte size (1024) at every offset, slice length and copy. The same literal is repeated across several files: in the tile de-duplication and merge logic, the flip candidate lookup, the tileset size validation and sprite extraction. A maintainer reading it has to infer what each 1024 means, and a slip at one site would misalign tiles silently. The tile size should be expressed once, by name, everywhere it is used, with no change in behaviour.

In this matching routine I build a hash map of destination tiles with their flip variants, then walk the source tiles, hash each one and confirm candidates with a byte comparison after CopyFlippedTile. Every step slices with a bare 1024, for example di * 1024, si * 1024, candidate.Index * 1024 and sourceFlipped.AsSpan(0, 1024). The other sites have the same literal: the merge buffer sizing and Buffer.BlockCopy calls, the tileset divisibility check and tile count, and the sprite extraction bounds check. The number is correct, since a tile is 32×32 one-byte indices. The trouble is that it is only implied, so nothing ties these sites to each other.

I'll use a single named tile byte size constant and replace the literal wherever it stands for a tile stride or length. It should probably live on the shared MainWindow partial class, but where it is declared and whether this editor class can reach it still needs a check. I'll leave 32 * 32 buffer allocations and user-facing message text alone. The error string's {1024} could later use the constant too. Behaviour must stay byte-for-byte identical, so a useful test merges a tileset where some tiles are exact duplicates and some match only after H/V flips. It should check that ids, flip bits and merged entry length are unchanged, and that a tileset entry whose length is not a multiple of the tile size is still rejected.